The handling enum has around forty alias names spread over just two values, and they contradict each other. RO and ReadWrite are both 1, while RW and ReadOnly are both 3. Anyone reading a handling computation cannot tell which state a parameter ends up in. I want exactly one name per value, used everywhere. The numeric values 1 and 3 must stay as they are, so behaviour does not change.

Today eHandling maps every name to either 1 or 3. The summary only says that 3 is written when a handling condition holds and 1 is written in the else branch. Each compute function picked its own pair of aliases: ReadOnly/ReadWrite, idxAttributeBlockDown/idxAttributeFollow, attrHandlingRead/attrHandlingWrite, and so on. Many of these pairs suggest the opposite of each other, so the code reads inconsistently even though the numbers are consistent. I am collapsing the enum to READ = 1 and READ_WRITE = 3. I considered keeping the old names as obsolete aliases, but that would leave the misleading names compiling. Renumbering was also an option, but that would change values that callers store or compare.

Every reference to a removed name has to become READ_WRITE for the condition-true branch (value 3) and READ for the else branch (value 1). The explanatory comments and examples in the compute functions need the same renaming so they keep describing the same outcomes. Any code that casts integers to eHandling or persists its values should still work, because the numbers are unchanged, but it is probably worth a look. A test should pin down that each rewritten computation still yields 3 when its condition holds and 1 otherwise. One example is that dataset state 3, write lock 1 and actual mode 0x81 give 3, while mode 0x01 gives 1.